In the loop that drops notification entries whose CLSID subkey is missing on this device, the local branch variable is called `p2`. That name says nothing about what it holds, which makes the cleanup logic harder to follow. Give it a descriptive name and keep the behaviour exactly the same.

The loop walks the keys of Notifications_KeyCLSID_Table and takes the registry key string for each entry. It builds a RegBranch under regNotifications for that key. If the branch does not exist, it adds the name to list and removes the key from regNotifications. The branch variable is named `p2`, which reads like a leftover positional name. A reader has to work out that it stands for the CLSID subkey under the notifications branch. Renaming it to clsidBranch makes the existence check read as what it is.

This is a rename only. The declaration, the construction and the Exists() call all get the new name, and the control flow stays as it is. I still need to check that `p2` is not used later in the same method, and that no other local in that scope is already named clsidBranch. No test should change, because behaviour is identical. Building the code and confirming that the missing-CLSID entries still get collected is enough.